When the device's decimal-place settings are read back, the external-sensor decimal count shows the wrong value, and the CH1/CH2 and initial decimal values seem mixed up too. Each reported decimal setting should come from its own field in the device reply, so the configuration the software shows and saves matches the device.

The parser reads the first three fields of returnValue as decimal strings. Today it stores field 0 into iDecimal and then writes both field 1 and field 2 into ch12Decimal. Field 2 overwrites field 1, so result.EXTDecimal gets field 2's value by accident. Field 1 is lost entirely. result.INIDecimal takes field 0. The order seems to assume initial first, but the reply probably lists CH1/CH2 first, then initial, then external. That ordering needs checking against the device protocol before I commit to it.

The fix is to give each field its own variable. Field 0 goes to ch12Decimal, field 1 to iDecimal, and field 2 to a new extDecimal. EXTDecimal is then assigned from extDecimal and INIDecimal from iDecimal. I keep the chained validation, so one malformed field still fails the whole parse. I also need to check where ch12Decimal is consumed later in the method, since it now holds field 0. A test should feed three distinct decimal values and assert that each lands in its matching result property.